When the document generation dialogs run against the offline settings-backed dictionary source, asking for the documents' series or exportability lookups goes down to the generic database dictionary lookup, which the settings model cannot serve. Those lookups should come back empty, as the production dictionaries already do.

Today the method returns an empty list early for TechnologyGroups, TechnologyOperations and TechnologySequence. The comment says these production dictionaries come with the server's settings, and the settings model holds none of them. Every other VendoDictionaryType is cast to DbDictionaryType and passed to GetDictionaryByType, then filtered by RecordMatchesAllFilters and by the optional KindId. DocumentsSeries and DocumentExportability are the lookups used by document generation. They are in the same position as the production dictionaries, so casting them through would probably produce a wrong dictionary or fail.

I could fold them into the existing condition. I would rather add a second guard with its own comment, so it is clear why these types are skipped. That also makes the early returns easy to remove later, if the settings ever carry these dictionaries. A test should ask for each of the two types, with and without filters and kind, and expect an empty list. It should also confirm that the other types still reach GetDictionaryByType.